The Ricoh statistics readers (RicohMP5001, RicohMP5002, RicohMP301, RicohMP3002 and related classes) keep the printer being polled in a field called `bx`. The name says nothing about what it holds. Every SNMP read and every `Statistic.AddCounter` call passes it along, so a reader has to trace it back to the constructor to understand the code. I'd like the field to have a clear, descriptive name everywhere it is used. What each reader queries and records must stay exactly the same, including its debug log line.

Today each Ricoh reader's constructor takes a `PrinterDevice printerDevice`, stores it into `bx`, and logs manufacturer, model and resolved IP through `bx`. `LoadCountersList` then builds counters such as Total, CopyTotal, PrintTotal, ScanTotal, Received, CopyPrint and FaxTotal. Each one reads its values with `SnmpHelper.GetResponseInt32(oid, bx)` and is registered with `Statistic.AddCounter(bx, auxCounter)`. The readers don't declare the field themselves, so it probably lives in a shared base class, perhaps `RicohStatistics` or something above it. The only problem is readability: `bx` is opaque and repeated dozens of times in each file.

The natural name is `printerDevice`, matching the type and the constructor parameter. That match creates one trap I have to handle. Inside the constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. It would compile and then fail later, the first time the field is dereferenced, which is the constructor's debug log line reading `this.printerDevice`. So the constructor assignment must be `this.printerDevice = printerDevice`.

I'll use `this.` in the debug log line too, so it clearly reads the stored field. Outside the constructor there is no shadowing, so in `LoadCountersList` and the other methods the bare field name is enough and keeps the calls short.

I could rename the constructor parameter instead, or pick a different field name to avoid the shadowing. But `printerDevice` is what the type and the existing parameter already suggest. Keeping one name for one concept across all the Ricoh classes is the point of the exercise.

This has to happen in one sweep. The field declaration must be renamed wherever it lives, and every subclass that touches it must follow: this file, RicohMP5002, RicohMP301, RicohMP3002, and probably other manufacturer readers sharing the same base. Any remaining `bx` reference will fail to compile, which is a useful check. I still need to look for reflection or string-based access to the field, which the compiler would not catch.

Within this file, I keep every OID, every comment and every assignment pattern exactly as it is. That includes which of Mono, Total and Color each counter fills, and the fax Total computed as the sum of the two fax reads. Whether some of those assignments are correct is a separate question and shouldn't be mixed into a rename.

For tests, the main thing to pin down is that the device passed to the constructor is the same instance every SNMP read receives, and the same instance every `Statistic.AddCounter` call receives. That directly catches the self-assignment mistake. A test should construct a reader, run `LoadCountersList` against a faked SNMP layer, and assert that the device argument is never null. It should also check that the recorded counters carry the expected values per counter type, for example that the FaxTotal Total equals Mono plus Color. Running this per model would confirm the rename left behaviour unchanged across all the affected classes.